The BLD project no longer builds against the current Common library. The building class still refers to the old unit name for square feet when it creates the existing floor area and formats its "CFA:" summary. It also uses the bare lighting-control enum and the old hot-water distribution names (DistType.RECIRC_W_R0, CompactDistType.NONE). None of these resolve any more. The code needs to compile again against the current unit, lighting-control and DHW distribution names, and the building's checks for occupancy sensors and recirculating or compact hot-water distribution must behave exactly as before.

The building class fails to compile because several names it uses are gone or ambiguous. Floor area is built with AppUnits.UnitType.FEET2 in three places: the existingFloorArea field initializer, the null fallback that fills the field after loading, and the "CFA:" summary property. The unit enum now spells square feet as SQFT. The plant and system classes and the dwelling class are being moved to that name too, so I'll use SQFT here and keep the default value of 0 and the formatting unchanged.

The lighting checks compare lighting.Control against LightingControl values. The name probably clashes now, so I'll write Common.LightingControl in full. The related system class is also being changed to qualify Container as TelroLia.Common.Container for the same kind of reason. One check depends on enum order: anything greater than MULTI_LEVEL_SENSOR qualifies, and the comment says so. Qualifying the name must not change which member it points to. I still need to confirm that the Common enum keeps the same order, because a reordered enum would quietly change which zones get reported.

The hot-water checks compare Distribution >= DistType.RECIRC_W_R0 and CompactDist != CompactDistType.NONE. The current types are DHWDist and DHWCompactDistType. I'll map RECIRC_W_R0 to DHWDist.RecircPB and NONE to DHWCompactDistType.None. The >= test assumes every recirculating member sits at or after RecircPB in DHWDist, and that still needs a look. If a non-recirculating member follows it, central multifamily plants would be misclassified. I'll keep the central and non-central branches as they are and only swap the enum references. A cleaner alternative would be a predicate on DHWSystem that lists the recirculation kinds outright. That is a bigger change than getting the build back, so I'll leave it.

Other files are moving to the new unit names, the new evaporative cooler enum and the new fan-type casts, so this file has to be consistent with them for the project to build. A test should check three things. First, a newly created building reports existingFloorArea in square feet with value 0, and a loaded project with a null field gets the same default. Second, zones with partial-on or occupant sensors, and zones with any control past multi-level sensor, are listed as before. Third, a multifamily plant with RecircPB or a compact distribution is detected in both the central and non-central cases, while the lowest non-recirculating setting is not.